When a deployment runs a delete command, completing it or recording an error afterward can crash. The deleted item is gone, so there is nothing to record the command's result against. Finishing such a delete should succeed quietly instead of throwing, so deployments don't fail at the last step.

Both completion paths work the same way. One stores `_commit` and the other stores `_errorInfo`. Each then calls `this.FirstItem.InfoStore.ModifyCommandExecuted((IPersistentCommand)this)`. For a `DeleteItemCommand` that the deployment has already executed, `FirstItem` is probably cleared because the item no longer exists. Dereferencing it then throws a null reference exception, which turns a successful delete into a failure.

I don't want to weaken the null handling for every command, because a missing `FirstItem` elsewhere likely points to a real bug. So I'll skip the info-store update only when all three conditions hold: `FirstItem` is null, the command is a `DeleteItemCommand`, and `DeploymentExecutedDeleteCommand` is true. The skip goes after the field assignment, so the commit or error info is still kept on the command. Other combinations keep today's behaviour, including throwing. Tests should cover three things. A deployment-executed delete with a null `FirstItem` completes through both the commit and error paths without throwing. The stored commit or error value is still set. A non-delete command with a null `FirstItem` is not silently skipped.